Two problems with the main panel. First, the display menu goes stale. The red mark for Extend, Mirror and the two mirror targets is set only when the panel initialises. After switching mode from the menu, the marks still show the old choice. Once extend mode has hidden the "mirror to second display" entry, it never comes back.

Second, closing the main panel does not end the program. It keeps running with no visible window.

The menu should always reflect the current mode, including after a failed switch. Closing the panel should save the settings and exit.

The menu marking lives inline in the panel's initialisation, just before the conference-control check. When `m_Setting.MirrorMode` is 1, it paints `MenuExtend` red and the other three items black, and collapses `MirrorExtendDisplay`. Otherwise it paints `MenuMirror` red, then picks `MirrorMainDisplay` or `MirrorExtendDisplay` by `m_Setting.MirrorDisplay`. Nothing else repaints these items. The handler that switches to extend mode, which calls `AttachExtendedDisplay` and sets `m_ScreenMirror.CurrentMode`, leaves the menu as it was. The else branch also never makes `MirrorExtendDisplay` visible again, so the collapse is one-way.

I'll move that block into its own method, `ShowDisplayMarks`, and call it from initialisation. I'll also call it at the end of the mode-switch handler, and on the early return when attaching the virtual display fails. On that failure path the call comes before the "Create virtual display failed" message box, so the menu is right while the box is up. Inside the method, the mirror branch sets `MirrorExtendDisplay.Visibility` back to `Visible`.

I prefer one method over patching colours in each handler. Every path then paints from the same source, the settings, rather than each handler guessing what changed. I still need to check where the handler updates `m_Setting.MirrorMode`. The marks are only correct if the setting matches the real mode at the point I repaint. This matters most on the failure return, where the setting should probably still hold the previous mode.

For closing, the panel's `Closed` handler today only calls `SaveSetting()`. The login window is hidden rather than closed once a session starts, and the password window is kept around. So the application probably never sees its last window close, and the process stays alive. I'll call `Application.Current.Shutdown()` after `SaveSetting()`, so the settings are written before anything is torn down.

Shutting down from code closes the remaining windows, and that interacts with windows that refuse to close. The admin password window cancels its `Closing` and routes to Cancel, which would re-show a panel during shutdown. That handler needs to let the close through when the window is not visible. The confirmation dialog and the receiver login window also need to end the program when closed without a choice or login. The dialog should mark Continue with `DialogResult = true` instead of closing itself, so its own shutdown check does not fire on the normal path.

A test should switch from mirror to extend and back. It should check that the red mark follows the mode each time, and that `MirrorExtendDisplay` is collapsed in extend mode and visible again in mirror mode. It should check that `MirrorDisplay` 0 and 1 mark the right target. It should force `AttachExtendedDisplay` to fail and check that the marks still match the settings. Finally, it should close the panel and confirm that the settings were saved and the process exited.